The activity-listing method in the WeChat web promotion code builds two objects that nothing reads: a NewActivity instance and a WeiXinStoreInformation instance. They add clutter, cost a needless allocation on every call and trigger unused-variable warnings. Tidy this up without changing any behaviour.

The method resets msg and ErrorMsg, creates a fresh ActivityList and then creates a local Newactivity of type NewActivity. Later, after reading dtoday from DbUtils.GetDbServerTime, it creates a local storeInformation of type WeiXinStoreInformation just before the store check through PromRuleSearcher.WXStorePool.GetStoreDetail(MdId). In the method body I have, neither local is read or passed anywhere. The store check calls GetStoreDetail directly and compares the result to null, so it does not use storeInformation. I should still confirm this across the whole body before deleting anything.

The fix is to delete both declarations. I considered using storeInformation to hold the result of GetStoreDetail, but that would change how the check reads and gains nothing. The one risk is a side effect in either constructor. That needs a quick look, and if there is none, behaviour stays the same. The tests to pin down are that the LX windows, the "today" comparison against dtoday, and the missing-store message with a false return all behave exactly as before.